When a particle's root X is compared with the stored target X, more than one comparison can hold at once, so the rotation is applied twice or both offsets run. Exactly one rotation should be applied per comparison so the particle ends up aimed correctly.

`Relay_In_46` checks the four comparison results as independent `if` statements. Its first two outputs, the first condition and `test_55`, both call `Relay_In_103`, which applies the inverted offset. The last two, `test_58` and `test_61`, both call `Relay_Rotate_37`, which applies the plain offset. The comparisons overlap. With root X 5 against stored X 2, both the greater-than and greater-or-equal outputs fire, so the inverted offset stacks. With 2 against 5, the plain offset stacks the same way. With equal values, one of each runs and they probably cancel or fight.

I am chaining the checks with `else if` so only the first condition that holds runs, in the existing order. That gives exactly one rotation in every case. For equal X values, the greater-or-equal output is checked first, so the inverted offset wins. I keep the call targets as they are. The doc comment needs updating to describe this behaviour. A test should pin down that each of the three cases (greater, less, equal) triggers exactly one rotate call, and which one it is.